The board effects code that runs the tile wave, the magnetic wave from a free blast tap and the explosion push no longer builds against the current engine and game APIs. It still uses the old liveness flag, per-tile attachment lookups, the old world-position helper, the game-state delta time, the cluster collection type and a board search helper. These board effects need to work again with the current types. Tiles should still be delayed by their distance from the wave origin, and rocket clusters should still push harder. An explosion should last only while the tiles it pushed are still moving.

Today this controller reaches through the tile for its wave state. To reset a wave it filters the effector's attachments by `Alive` and then calls `tile.Attachments.GetValueOrDefault(this)?.WaveObject.ResetTime`. To delay by distance it indexes `tile.Attachments[this]`. It takes the magnetic wave origin from `ComponentUtils.CalculateWorldPosOf`, detaches a wave with `RemoveSelf`, counts effector time down with `GameStateProvider.DeltaMeasureTime`, and keeps an explosion effector while any of its tiles has the `ParticleMotionState.Forced` particle state. None of these exist in the current form any more, so I am porting each call site rather than changing behaviour.

The main shift is ownership of the per-tile timing. `BoardWaveEffector` now keeps the time offset per tile itself, so resetting and delaying should go through `waveEffector.ResetTime(tile, resetTime)` and `wave.AddDelayInSeconds(tile, distance * DistanceDelay)` instead of through the tile. I could keep a per-tile attachment map next to the wave, but that means two sources of truth for one offset, so I keep it on the wave. Liveness becomes `!Destroyed`, and vector length is now a property. The origin comes straight from `transform.WorldPosition`. `Detach` is probably what replaces `RemoveSelf`, and I still need to check that it does the same job. `AddDelayInSeconds` reads the existing entry with `+=`, so a tile the wave does not hold will throw. The old `tile.Attachments[this]` had the same risk, so callers must keep adding tiles before delaying them.

For explosions, the parameter `delay` is a non-nullable `Time`, so the `?? new Time()` fallback does not compile and goes. The comment about a null delay becomes stale, and that is worth a look. The effector now stays alive while any tile is `!Destroyed` and its `RigidBody` has a non-zero `LinearVelocity`. I write this as `?.… IsZero == false`, so a tile without a rigid body counts as not moving instead of throwing. The trade-off is that an effector whose tiles all briefly stop mid-push will be dropped early. That seems acceptable, because the old forced state had no direct equivalent.

The rocket check moves from `CollectionType == Rocket` to `ProviderType == ClusterProviderType.ColumnClearScreenBlast`. I should confirm that every rocket-made cluster really reports that provider type, or the multiplier will silently stop applying. The nearest tile lookup replaces the board helper with `Components.Find.First<Level>().AllTiles` ordered by squared distance. Two things need a look here. First, `tile.Position` must be in world space like `EffectorWorldPosition`. Second, `First<Level>()` must not be null when an explosion fires outside a level. Sorting the whole tile set is O(n log n), which is fine for a board this size.

Other code has to move with this. The wave class needs the per-tile reset and delay calls, an origin property, a settable `DistanceDelay`, and `Attachments` exposed as its tile list. `Tile` needs `IsBombOrUltraBomb`, `ApplyImpulse` and `ParticipateInHighlight`. The highlight code that still fades through the darkenable aspect has to switch to the tile's light-up component, since that aspect goes away.

Tests should pin down several things. With `DistanceDelay` 0.1, a tile 2.5 world units from the origin gets 0.25 s added to its offset. Resetting a wave sets every live tile's offset to the reset time and skips destroyed ones. An effector is pruned on the next update once all its tiles are destroyed or at rest. A rocket cluster gets `RocketClusterForceMultiplier` while a plain cluster gets 1. The explosion lookup at a position picks the nearest tile, and affects nothing when the level has no tiles.